Office signing and verification break when an XML signature made with a lowercase "id" attribute ran earlier in the same process. Office signatures should always use "Id" for their ids, whatever XML signing left in the shared setting, so mixed callers get valid Office signatures.

DefautElement.idType is shared static state, and XML profile signing can leave it set to a lowercase "id". CreateXmlSignatureData and OfficeProfile's Verify read it without setting it. So an Office signature made after such an XML signing probably names its elements with the wrong attribute, and then fails to sign or verify. The simplest fix is to set idType to "Id" at the start of both Office entry points, as the XML side presumably sets its own value. Passing the id name down through the element constructors would be cleaner but touches much more shared code.

Since the state is static, tests that run in parallel could still clash. So test parallelization has to be turned off at the assembly level. The test should sign an XML document that uses a lowercase id with an XmlProfile. Then it should run the Office sign-by-hash-and-verify path and expect it to pass.